In the scanning code, the loop that compares two lists of search matches uses unclear variable names, `ssm` and `avp`. This makes the matching logic hard to follow. Rename them so the comparison of result1 entries against result2 entries reads clearly, with no change in behavior.

The method walks each SearchMatch in result1. For each one it scans result2 from the start until it finds an entry whose Object has the same UID, with both Objects non-null. At that point it stops and records whether the Versions are equal. The comment already says that matching stops at the first entry with the same UID, even if a later entry would match. The problem is readability only. `ssm` and `avp` say nothing about where each value comes from, and `avp` does not even fit the SearchMatch type. Naming them match1 and match2 ties each to result1 and result2, so the UID and Version comparisons read directly.

This is a pure rename, so null handling, the first-UID-wins rule and the loop bounds all stay exactly as they are. I am not restructuring the search, for example into a dictionary lookup. That would change which entry wins when UIDs repeat, and that behavior is what the comment describes. Both names are local to the method, so nothing else needs updating. Existing tests of this comparison should pass unchanged. If I add a test, it should check that a duplicate UID in result2 with a mismatched Version first still makes the lists compare unequal.